In multiplayer drive mode, stunt combos are detected for every car, but the arena's visual effects never react to them. When a player's stunt multiplier climbs, nothing in the arena reflects it, and when a combo ends, whether it succeeded or failed, the arena does not reset. The arena effects should track each player's current multiplier and reset per player when their combo ends, so stunts feel visible in multiplayer.

When the state activates, MultiplayerDriveState loops over car.ActiveCarCount and switches on StuntDetect.DetectStunts for each vehicle parent. Nothing listens to what the detector produces, so multiplier increases and combo endings never reach ArenaEffectsManager. I plan to subscribe to each car's StuntDetect.OnMultiplierIncreased and OnComboEnded in that same activation loop. The handlers forward to ArenaEffectsManager.Instance.ReportMultiplier(playerId, currentMultiplier) and ResetMultiplier(playerId, success). The events already pass a playerId, so the state can share one handler across all cars instead of keeping a closure per car. The arena wants the running total, so I pass currentMultiplier and not the increment.

The main edge case is subscription lifetime. The state can be activated more than once, so in OnDeactivate I unsubscribe in a matching loop over ActiveCarCount. Without that, handlers would pile up and fire again on reactivation. This assumes ActiveCarCount and the vehicle parents stay the same between activate and deactivate, which probably holds but I still need to check. A test should check that a raised multiplier event reaches the arena manager with the right player and value, that combo end passes the success flag through, and that after deactivate and reactivate each event is handled exactly once.